The zone row class, like the other data row classes, no longer matches the shared data library's vocabulary. Rows read from the database, refreshed, or returned as an "original" snapshot should carry the state the library uses for "unchanged and in sync with the database". Every column description should declare its values as publicly accessible. Today the class uses older state and access-modifier values, so it is inconsistent with the library and with the other row classes. Change-tracking and column metadata need to mean the same thing everywhere before saving and binding can be trusted.

Today the zone row describes its ten columns (ID, Deleted, Revision, CompanyID, Name, Description, PolygonTxt, GroupID, Color, Approved) with `EColumnAccessModifier.None` for both trailing access-modifier arguments of `CColumnSchema`. Every path that produces a row considered in sync with the database assigns `__mRowState__ = ERowState.Original`. Those paths are the reader-based constructor, the field-assigning methods around `Replace()`, and `GetOriginalRow()`. The other row classes follow the same pattern, and one of them uses `AccessedThroughProperty` instead of `None`. The shared library now expresses these ideas as `ERowState.Normal` and `EColumnAccessModifier.Public`. So these classes have to move to those values. Otherwise they disagree with everything that inspects row state or column access.

The fix is to use `Public` for both access modifiers in every column entry, and `Normal` wherever a row is declared unmodified. I could keep the old names alive as aliases in the enums. That would leave two spellings for one meaning, and any code comparing against the old value would quietly diverge. I'd rather have one word per meaning, applied the same way in every row class, so the zone row matches the sibling classes getting the same treatment. The other `CColumnSchema` arguments stay exactly as they are: display captions, the key flag on ID, and the true flags on Deleted, Revision and CompanyID.

Ordering matters more than the value itself. The reader constructor's comment says the state is set last so that the row counts as freshly loaded even though the field assignments above it bypass the property setters. In `GetOriginalRow()` the object initializer goes through the public setters. Those setters probably mark the row modified, so the state member has to stay the final item in the initializer. I keep every assignment where it is and only change the value. A sibling class has a comment that still talks about the "Original" state being set last. That wording should be brought in line so comments don't name a value the code no longer uses.

The parameterless constructor doesn't touch the state, and I leave it alone. Those rows keep whatever initial state `CRow` gives them, as the comment in the property row class notes. I also need to check the rest of the project for other uses of `ERowState.Original` or the old access-modifier values. Save logic, dirty checks and grid binding that compare against the old state would probably misbehave silently if I missed one. Any place that branches on `None` or `AccessedThroughProperty` for a column's access also needs a look, to confirm that treating all columns as `Public` gives the intended behaviour.

Beyond the zone row, every other row class needs the same treatment. That includes the property row and the company-visibility row. In one of them the column types also move to the library's current names, `Int64` instead of `Bigint`. The remaining row classes in the library presumably need the equivalent edits to compile and behave consistently.

A test should pin down a few things. A zone row built from a data reader reports `ERowState.Normal`. So does a row after the refresh-style methods that assign all fields. `GetOriginalRow()` returns a row whose state is `Normal` even though its initializer passed through the setters, and whose field values equal the current originals. Changing a property on a loaded row still moves it out of `Normal`. Every entry in `ColumnsDescription` reports `Public` for both access modifiers, with the count and names unchanged.